Serialized fields typed as dictionaries, which Odin serializes, are left null when no scene or prefab file describes the object. Game code that reads them without a null check can then throw. Like lists, such fields should start out as empty dictionaries.

For a non-Object field type, the code decides whether it is a "plain" value it may construct. Today a type counts as plain if it is a generic List<>, or if it is a serializable class from the game's assembly or Unity's. If it is not plain, or has no parameterless constructor, the code takes the other branch. Dictionary<,> is neither a List<> nor from those assemblies, so dictionary fields fall through and stay null. Game code that expects Odin to have filled them in then hits a null reference.

The smallest fix is to treat the Dictionary<,> generic definition the same as List<> in the list check. Both have a parameterless constructor, so they pass the constructor check and start empty. I keep the exact generic-definition match and do not widen it to any IDictionary. That keeps odd custom types out. I also update the class summary to mention dictionaries. A test should check that a null Dictionary<string,int> field comes out as an empty, non-null dictionary.